App visibility filtering in the portal uses substring tests on group names, and that gives wrong results. A user in a group such as "Domain Admins Helpdesk" is treated as an admin and sees every app. Membership of "domain\Sales" also matches an app whose allowed roles list "domain\SalesTemp". Admin checks and app permissions should match whole group names only.

In GetAppListForUser, roles is a '|' separated list of the user's groups, and appPermissions maps an app id to its allowed roles text. The admin bypass runs String.Contains on the raw roles string, so any group whose name merely contains "Administrators", "Domain Admins" or "Enterprise Admins" skips filtering. The per-role check then runs AllowedROles.Contains(domain + "\\" + role), which matches a prefix of a longer group name. I want exact matching. I will split roles on '|' for each app, before the admin test, and use Array.IndexOf on that array for the three admin names. For each role I will split AllowedROles on ';' and look for the exact "domain\group" entry. That ';' separator matches how permission strings are split where permissions are saved. The doc comment needs updating to describe entries as ';' separated.

Edge cases: empty entries from a trailing ';' don't matter here, because an empty string never equals "domain\role". Matching is now case-sensitive and ordinal, and the old Contains was too, so case behaviour doesn't change. Tests should cover a group containing an admin name as a substring, which should be filtered. They should also cover a role that is a prefix of an allowed entry (no match), an exact match, and an app with no permissions entry (always kept).